The mouse-button enum no longer uses a single spelling for its members. Callers across the GUI and plugins variously write MouseLeft, MB_Left, MB_RIGHT and so on. The wanted outcome is that the Drag-and-Drop toolbox uses the plain Left, Right and Middle names, like the rest of the codebase. It should still build and behave as it does today.

In the toolbox section's mouse handling, two places decide whether a release should propagate the context menu. One is the case where no valid item has focus (the index is INVALID, negative, or at or past the length of m_states). The other is when an item is focused. Both check eMouseButtons.MouseMiddle so that a middle-button release never opens the menu. Separately, the category press handler sets m_toolbox.SelectedSection for any button, then returns early unless MouseLeft is held. The enum's members are being renamed to Left, Right and Middle everywhere, so these references stop compiling unless they follow.

I'm only swapping the identifiers. The conditions and their order stay exactly as they are. Selection still happens before the left-button check. The middle-button exclusion still applies to both the null and the focused context-menu calls. It's tempting to tidy the duplicated PropagateContextMenu test while I'm here, but that would mix a behaviour-neutral rename with restructuring, so I'll leave it. Other uses of the old names elsewhere in this file and project still need a look. A test should pin down three things: a middle release suppresses the context menu, a right release shows it, and a non-left press selects the section without going further.